Test method names in ComponentTests and the other test classes start with a numbered "J" prefix, such as J33_ or J34_, before the descriptive part. These prefixes add noise to test runner output and to failure reports. They also tie each test to a numbering that means nothing to a reader. The tests should be named only by the behaviour they check.

Right now each [Fact] in ComponentTests carries a prefix plus a descriptive name, for example J33_ParticlesPutOutTheFireTheyHit and J37_CubemapIsRenderedAfterEachRenderOfItsCamera. The descriptive part already says what the test covers. The JNN_ prefix is an index whose meaning is unclear from the code, and it only makes names longer and harder to scan. The same pattern runs through CloudSaveTests, MenuTests, StartTests, ObjectiveTests, ShopTests and LevelTests, so I'm renaming all of them together and keeping the naming consistent. I'll drop the prefix and keep the rest of each name exactly as written. I won't invent new names, because the existing suffixes read well and anyone who searches for them will still find them.

Only the method names change. The test bodies, the [Fact] attributes and the class names stay as they are, so xUnit discovery and the assertions behave the same. I should check that no two names collide once the prefix is gone, since two tests that differed only in the number would then clash. I also need to search for anything that refers to the old names, such as CI filters, trait filters or docs that list "J33_" and the like. Those would need updating. No new test is needed, because a normal run that still discovers and passes every test confirms the rename is safe.